The style-related getters in this pipeline class carry needless clutter: temporaries that are returned straight away, a line-symbol cast that only feeds a return, a variable called `index` that actually holds a colour, and a `using System.Resources` kept only to name the resource manager type. The code should read more directly and name things by what they are, while every getter keeps returning exactly what it returns today.

Today `Style` copies `_GetIntValue("style")` into a local and returns it. The marker-symbol getter stores `Properties.Resources.ResourceManager` in a `ResourceManager` local only to call `GetObject("marker" + (Style - 1), Properties.Resources.Culture)`. The line-symbol getter copies `Style` into a local, takes `LINE_COLORS[(style - 1) % LINE_COLORS.Length]` into a `UInt32` named `index`, and passes it to `_lineSymbol.CloneHighlighted`. It then casts the result with `as ISimpleLineSymbol` and returns it. None of these steps does any work. I plan to inline them and call the colour what it is. Once the resource manager is no longer named as a type, `System.Resources` can go. This belongs with a wider tidy-up that renames `offset` to `received` in the stream reader and drops two redundant frame casts.

The one step that could change behaviour is dropping the `as ISimpleLineSymbol` cast. That is only a no-op if `CloneHighlighted` already returns a type the property can return without it, so I still need to check its declared return type. Reading `Style` inline is still a single read in each getter. The bitmap is still disposed only when it is non-null. A test should confirm that style n picks resource "marker" + (n − 1), and that the line colour cycles through `LINE_COLORS` modulo its length.